When StreamQueue.MoveTo is called and the mark never appears, it runs past the end of the stream until its search limit throws. A mark of zero also wrongly "matches" at the end. It should stop at the end and return only the bytes actually read.

Right now DequeueByte returns 0 once the queue is empty, and nothing tells the caller whether that 0 is real data. MoveTo keeps looping while stream.CanRead is true, which stays true for a MemoryStream at its end. So it keeps appending zeros until listReturn passes 1,000,000 and throws the "without finding the mark" exception. For a mark of a single zero byte, the padding zero completes the mark, so "ab" comes back with a stray 0. My plan is to have DequeueByte record whether it found no data, in a bNoData field set from Count == 0. Both MoveTo overloads check it after every dequeue, in the initial fill and in the search loop, and stop before adding the byte.

I prefer this to adding a separate end-of-stream check, because DequeueByte already decides when the queue is empty. The empty catch in DequeueByte swallows failures and returns the default byte, which would look like data again. I'll rethrow instead. The test should pin down three things: an empty stream still gives 0 from DequeueByte, a missing mark returns the whole text unchanged, and a zero mark on "ab" returns exactly "ab".